Every task panel's creation code casts the result of adding a pane to `CustomTaskPanes` to `Microsoft.Office.Tools.CustomTaskPane`. The cast adds noise and pins each panel to one concrete type. Panel creation should rely on the collection's own return type. Behaviour must stay the same in Word and WPS.

Right now each `CreateTaskPanel` override calls `Globals.ThisAddIn.CustomTaskPanes.Add(MainViewPanel, CustomTaskPaneTitle, _bindWindow)` and casts the result to `Microsoft.Office.Tools.CustomTaskPane` before storing it in `CustomTaskPane`. The cast only makes sense if `Add` returns something less specific. Dropping it compiles only if the return type of `Add` is already assignable to the declared type of `CustomTaskPane`, so I still need to check that. If it is, the cast is redundant. It also repeats a fully qualified VSTO type name in five places, which makes it harder to later swap the collection or property type for a host-neutral one.

I'll remove the cast in every panel class rather than just this one, so they stay consistent. The rest of each method stays untouched: width scaled by `DPI`, and the per-host branches on `AppType.Wps` for docking and floating height. Nothing else should need changing, apart from confirming the `Add` return type. A test should check that each panel is still created, bound to its window, and keeps the same width and dock position under both Word and WPS.